The shared game enums are being moved out of the old `gameobjects` class into a namespace. The enemy category enum is now `enemy_types` (plural, like `arm_types` and `player_types`). The launcher's bow and non-bow knockback checks still refer to the old singular `gameobjects.enemy_type.boss`, so the project no longer compiles. Update the launcher so it builds again. Knockback must still skip enemies that cannot move, enemy id 16, and bosses.

In `launcher`, when a projectile hits something tagged "Enemy", it calls `repel` on the enemy. The bow branch passes `gameobjects.arm_types.bow`. The other branch passes the current arm type. Both branches only do this if `can_move_in_game` is true, the id is not 16, and `enemy_type` is not boss. The boss check names the enum member as `gameobjects.enemy_type.boss`. Now that the enums live in a `gameobjects` namespace and the type is called `enemy_types`, that reference no longer resolves. The field on the enemy class is still called `enemy_type`, so only the type name in the qualified member changes.

I will keep the fully qualified `gameobjects.enemy_types.boss` rather than add a using directive. This file already qualifies `gameobjects.arm_types` inline, so it stays consistent. The conditions and the values passed to `repel` stay exactly as they are. The same rename has to happen in every other file that names the enum. `water` uses it through `using gameobjects;`, `prop` checks `one_person`, and the boomerang blade checks boss. Any remaining `using static gameobjects;` lines need a look, since that form no longer works for a namespace. Apart from compiling, a check should confirm that a boss, enemy id 16, or an immobile enemy hit by a bow or another arm is still not repelled, and that an ordinary moving enemy still is.